When saving in the MyData form fails, the error is swallowed. The form still closes and the typed values are lost, with no message to the user. Loading errors are hidden the same way. Failures should be reported, and a failed save should keep the form open with its contents.

Today the save handler opens the connection, runs ExecuteNonQuery, closes the connection, shows "data updated", and then calls Close(). Its catch block is empty, so a failure still falls through to Close() and the user's input disappears silently. If ExecuteNonQuery throws, conn.Close() is skipped. The data-fetching method catches everything and returns an empty DataTable, so callers cannot tell "no data" from "broken". The third handler's catch is empty as well.

I'll wrap the execute and the fill in try/finally so the connection always closes. The save catch will show ex.Message and return before Close(). The fetch will rethrow instead of returning an empty table. The outer handler that presumably calls it shows the message instead. Opening the form without the database then produces a message box, so that test probably needs to dismiss it. Tests should pin down two things: a successful save shows exactly one message and disposes the form, and a save against a deleted database shows one message, keeps the form open, and keeps the typed text.